When some ids are flagged (gaps or run ends) but none of the copies stands at an open joint, the report's closing sentence says nothing was measured as wrong and that all new copies will be selected. In fact only the flagged elements are selected. The closing sentence must describe what pressing OK actually selects, so users are not misled.

Today the selection list is built from the gap ids and run-end original ids. Only when that list is empty are the new copies added. So if anything is flagged, the flagged elements are what get selected. The report's closing sentence, though, looks only at UnjoinedIdTexts. If that is empty, it falls through to "Nothing measured as wrong. Press OK and ALL ..." new copies are selected. That is false whenever gap or run-end ids are present. The two decisions use different conditions and have drifted apart.

I'll keep the flagged/not-flagged result from the point where the selection is built, before the new ids are appended, and reuse it when composing the report. The sentence would then follow the same condition that decides whether the new copies are added to the selection, rather than recomputing it from the result lists. The unjoined branch still comes first. I'm leaving its wording as is, though I should check that the unjoined ids are in fact part of what is selected. A test should cover three cases: gaps present with no unjoined ids, which should give the flagged sentence; nothing flagged, which should give the "ALL" sentence; and unjoined ids present.